The data controller's object-definition list class still uses the old built-object type and old status names. Elsewhere in the project the type is now `PelvetroObjectTypeList`, and status values such as `SymObjectStatus.Uninitialized` are in use. This class still refers to `SymObjectTypeList` and `SymObjectStatus.Unprocessed`, which no longer match the rest of the project. It needs to line up again so the project builds and new definitions start in the correct initial state.

The `ObjectDefinitionTypeList` class exposes a public `BuiltObject` field of type `SymObjectTypeList`. Its internal `Build()` returns that type and constructs it from `this`. Both constructors set `ClauseStatus` to `SymObjectStatus.Unprocessed`. `SymBuildData` and the validation and deprecation passes now declare and iterate `PelvetroObjectTypeList`, and `SymBuildData` assigns the result of `Build()` straight into `BuiltObject`. The built type list's constructor now initializes `ClauseStatus` to `SymObjectStatus.Uninitialized`. So this class has to change in step, or those assignments stop compiling.

I'll retype the field, the return type of `Build()` and its local to `PelvetroObjectTypeList`. I'll also switch both constructors to `SymObjectStatus.Uninitialized`, so a freshly indexed definition starts in the same state the built list uses. Whether `Unprocessed` still exists needs a check. Either way, keeping it would leave two spellings of "not yet built". I won't add a type alias, because the callers already use the new name directly. The loop body of `Build()` stays as is. A test should confirm that a new list reports `Uninitialized`, and that `Build()` yields a `PelvetroObjectTypeList` holding the same items.